The event provider's add handlers, around 30 of them and nearly identical, are cluttered with casts that do nothing. Each handler casts the new sink helper to Object before passing it to Advise, and the setup code casts the connection point it gets from FindConnectionPoint back to IConnectionPoint. These casts make the repeated blocks harder to read and review, and compiler or analyzer warnings about redundant casts bury more useful ones. The casts should go, and subscribing and unsubscribing events must behave exactly as they do now.

The connection-point setup calls m_ConnectionPointContainer.FindConnectionPoint with the event GUID and receives pConnectionPoint through an out parameter. It then stores that value in m_ConnectionPoint under an explicit (IConnectionPoint) cast. After that, every add accessor does the same steps. It creates a new _ISKOrderLibEvents_SinkHelper and calls m_ConnectionPoint.Advise((Object)SinkHelper, out cookie). It stores the cookie in m_dwCookie, sets the delegate field for that event, and adds the helper to m_aEventSinkHelpers. The blocks for OnAccount, OnAsyncOrder, OnRealBalanceReport, OnOpenInterestWithDetails and the rest differ only in which delegate field they set.

Nothing is broken here; the problem is noise. C# requires an out argument's variable to have exactly the parameter's type. So pConnectionPoint is declared with whatever type FindConnectionPoint uses for its out parameter, and that is almost certainly IConnectionPoint. If so, the cast on the assignment converts a value to its own type. Before I drop it I will check the local's declaration. If it were declared as object, the assignment would stop compiling, so the compiler checks this for me either way.

The (Object) cast on the sink helper is redundant for a plainer reason. Advise takes the sink as object, and SinkHelper is created with new, so it is probably a class instance. Passing it converts it to object implicitly as a reference conversion, with no boxing and no change in identity. The COM interop layer gets the same managed reference it gets today. It builds the same callable wrapper from it, so the sink the COM object receives does not change.

I could instead pull the repeated advise sequence into one shared helper that takes a delegate-setter. That would remove far more repetition. But it changes the structure of every accessor and makes review much harder, and the task asks only that the noise go while behavior stays identical. Dropping the casts is a mechanical, line-local edit that leaves control flow, ordering and exception behavior as they are. Advise still runs before the cookie and delegate are stored and before the helper is added to the list. So the comment in the OnAccount accessor still holds: if Advise throws, nothing has been added and remove has nothing to undo. I leave the comments and the ArrayList as they are.

One edge case is overload resolution. If the Advise on m_ConnectionPoint's declared type had several overloads, dropping the object cast could select a different one. IConnectionPoint has a single Advise, so the call binds the same way. I still need to confirm that m_ConnectionPoint is declared as that interface and not some wrapper type. The edit has to cover every add accessor consistently, so I will search the file for any remaining (Object)SinkHelper or stray casts. No other file should need to change, because no signatures move.

A test should show that behavior is identical. Subscribing a handler to any event, such as OnAccount or OnAsyncOrder, should still call Advise once with that helper instance and store the returned cookie on it. The helper should be added to m_aEventSinkHelpers exactly once. Removing the handler should still unadvise with that same cookie. A test with a fake connection point that throws from Advise should confirm that the list stays empty. A clean build with no new warnings confirms that the assignment still type-checks.